In the output settings control, the code that reads the display-range registers uses an opaque variable name, `chy`, for the first word. `GetDivideCoef` also keeps a needless temporary for its result. This makes the range and scaling logic harder to follow and review. The code should read clearly, and its behaviour must not change.

`Reload` reads register 0 into `chy`, register 0x20 into `vmax` and register 47 into `vmin`. When `chy` is not below `vmax`, it takes that first word as a signed 16-bit value, so 0xFFF6 becomes -10. Otherwise it takes the word as unsigned. The comment calls it "the first word", and the value feeds `intvmin`. So `chy` holds the lowest code of the range, and I'm renaming it `lowestCode`. I'm leaving the comparison, the `(short)` cast and the register addresses exactly as they are. In `GetDivideCoef`, `res` only holds `(decimal)(ten * half) * adk` before being returned. I can return `ten * half * adk` directly.

The one thing to check is arithmetic. `ten * half` is an int product that C# promotes to decimal when it multiplies `adk`. That matches the explicit cast in every case, since the cast also converts the same int product `ten * half` to decimal. Other files are getting the same kind of renames. A test should pin down that the raw word 0xFFF6 with a smaller `vmax` still gives -10, and that the divide coefficient is unchanged for each configuration bit pattern.